The entry status reports are only partly covered. The Sales Order Status and note status screens are checked through View. The Purchase Order Status and Return Status screens are not, and neither is the Sales Order Status line-wise view. We want a fact that opens these screens as the tree opens them and checks the rows against entries saved that day: an order partly invoiced with its pending quantity, a purchase order fully adjusted, and a return that nothing took. The existing order-status fact also compares entry numbers. Those numbers depend on which other facts in the class made orders first, so that fact should stop relying on them.

The existing fact saves sales orders for Ram Traders and Shyam Stores. It invoices part of one and then reads the summary, the detail, the received view, the notes and the pending invoices. Its assertions name the rows by entry number: SORD1 and SORD2 appear in the summary, detail and received strings. That only holds while this fact is the first in the class to make sales orders on a fresh database. A second fact that also makes SORD entries breaks it, depending on which runs first, and I am about to add exactly that. So I drop EntryNo and OrdEntryNo from those three comparisons and name the rows by customer instead. The received view then asserts on Customer rather than EntryNo. I still need to confirm that this view carries a Customer column. I add a short comment saying why the numbers are left out.

The new fact uses a day of its own, 25 days back, and customers of its own, Gopal Stores and Hari Suppliers. Filtering on that date range keeps its rows apart from the other facts' rows. It saves a sales order of 5 and invoices 2 of it with a reference to the order. It saves two purchase orders, 10 and 4, and invoices the 10 against its order. It then saves a sales return of 1 with no reference. I expect the sales summary to read 225 / 90 / 135 Partially Adjusted. That matches the Ram Traders figures in the other fact for the same quantities, so the per-unit amounts agree. The line view should give Tea 5 2 3 Sales Invoice 90. The adjusted purchase line should read 10 10 0. The return should read 1 0 1 Pending.

The screens restore their last saved filters, so each View call has to set every filter itself. A value left over from an earlier call, or from another fact, would silently change what comes back. For the order status screens (7541 and 7545) I write one small delegate. It sets both dates, sets the report type through the combo inside the ribbon host, and checks exactly one of optAll, optPending and optAdjusted. Those three radio hosts are read by name through reflection. Setting Checked on each in turn, true only for the wanted one, leaves no stale option behind. Index 0 is the summary and index 1 is line-wise. I believe that is the order the combo lists them in, but it still needs a check against the form.

The Return Status screen (6224) names its radio fields differently: Adjusted and Pending. I reach them with the Field helper that PayrollScreenTests already has rather than writing another reflection call. I uncheck Adjusted and check Pending. I should check whether this screen also has an "all" option that needs clearing. If it does, the pending filter might not be fully applied.

The purchase filter, adjusted only, is the edge case that matters. The second purchase order, of 4, is never invoiced, so it must not appear. The assertion therefore expects a single line, and a filter that leaks would add a row. The return likewise has no adjustment at all. That checks the pending side with a zero AdjQty.

The fact pins down the column names the screens return: Vendor for purchases, and Status alongside TranName on the purchase line view. It also pins down that every screen opens and fills without problems, through the same problems == "" assertion as the other facts. The class summary should say it now covers returns and the status screens through View.